The download progress code carries leftover clutter: a read counter that is maintained but never used, and needless floating-point conversions when turning byte counts into kilobyte progress values. Please tidy this up so it is easier to read, without changing the reported progress.

In the download loop, `readCount` is declared and bumped once per iteration, but it appears to be only incremented, never read. I'll confirm nothing else in the method uses it, then drop both the declaration and the increment. The progress update also has two branches that compute the same thing differently. The invoked branch uses `(int)(totalBytesRead/1024)`. The direct branch wraps that already-integer quotient in a double and casts it straight back, which does nothing. I'll make both branches use the plain integer form so they visibly match.

The upload side has a similar expression in its `HttpSendProgress` handler. It divides `e.BytesTransferred` as a double before truncating. For non-negative byte counts, integer division truncates to the same value, so I'll switch it to integer division for consistency. The clamp against `maxLength` stays as is. A test should pin the progress bar at `totalBytesRead/1024`, truncated, on both branches, and show upload progress still capped at `maxLength`.